The helpers that quote a value for SQL text and turn a stored date string into a date are reached through a class called Safe. Other string helpers, such as AvoidNull, are reached through SafeString. Having two homes for the same kind of helper is confusing, and callers mix them, sometimes in the same method. All quoting and date parsing across the scanning modules (IWFR, MARK, OINV, INVT, INVTF, SWPI, ORCV, ORSH) should go through SafeString. Mark checks and fitness-time lookups must behave exactly as they do now.

In this file, two mark checks run against a process's records. The duplicate-scan check counts rows in STLogIWFR for the current GUID. The waybill check runs against STSpecTobaccoIWFR for the current DocID. Each builds its SQL text by interpolation, with the scanned mark passed through Safe.ToSqlString so it can sit inside HEX(...). Each compares hex forms with every '1D' and 'E8' pair stripped: one by equality, the other by a LIKE prefix match. The only thing wrong is where the helper lives. The same call appears in MARK, OINV, INVT, INVTF, SWPI, ORCV and ORSH. Safe.SqlDateFromStr is also used for the fitness time in ORCV and ORSH.

I am only retargeting the calls to SafeString and leaving the queries as they are. ORSH already binds GUID with a '?' parameter, which suggests binding the mark too. But that would change how the mark reaches SQLite, and this is meant to be a pure consolidation. I will keep the query text and the stripping logic unchanged.

The real risk is behaviour drift. SafeString.ToSqlString must quote and escape exactly as Safe's version does. That includes a mark containing an apostrophe and a null or empty mark. SafeString.SqlDateFromStr must treat a null or unparsable fitness string the same way. Both still need a side-by-side check before I switch. There are probably further Safe callers in files I have not touched yet. Once none remain, Safe can probably go. Tests should cover four things:
- a duplicate that differs only by 1D/E8 bytes
- a scan with trailing data that still prefix-matches a document mark
- a mark containing a quote
- a missing fitness time